This module's delete and deallocate helpers, and the iterator base constructor, are full of casts that do nothing. Pointers are cast to `void*` before being passed to `delete` or returned from methods that already return `void*`, and one iterator pointer is cast to the type it already has. They make short helpers harder to read and hide the casts that really change a pointer's type. I want these redundant casts gone here, as they are in the neighbouring modules. Every helper must behave exactly as it does now: same frees, same flag handling, same returned addresses.

Today each `Deallocate*` helper (Facet3D, Edge3D, Junction3D, the ATPointIndex ones) frees its `_Ptr` by calling `delete((void*)_Ptr)`. The flag-driven destructors (`DeleteJunction`, `DeleteEdge`, `DeleteFacet`, the buffer delete and `DeleteBlockAllocator`) call `delete((void*)x)` when bit 0 of `flags` is set, and then `return (void*)x`. `ConstructIteratorBase` clears the base through an `_Iterator_base_aux*` view and then returns `(NativeTypes.LongValue50*) iterator`. Its `iterator` is probably already a `LongValue50*`, because the `ConstructIterator` wrapper casts to that type before calling it.

None of these casts changes anything. In unsafe C#, any pointer type converts implicitly to `void*`, so the argument to `delete` and the `void*` return values need no explicit conversion. Other modules already call `delete(self)` and `delete(_Ptr)` with typed pointers, so `delete` accepts them as they are. Casting `iterator` to its own type is a plain identity cast. Removing these casts leaves the compiled behaviour unchanged and makes each helper say only what it does.

I won't touch casts that really convert. `(NativeTypes._Iterator_base_aux*)iterator` reinterprets the iterator as its base layout, and the comment says it depends on that layout coming first, so it stays. The `ConstructIterator` wrapper casts between `IteratorBaseWrapper*` and `LongValue50*` in both directions, and those are real type changes. The `((int)flags & 1)` tests in this file convert the `uint` to `int`, so they are not identity casts. Another module dropped a `(uint)` on a `uint` flags value, but that is a different case, and I'll leave these tests alone rather than change how the condition is written. The dispose helpers that cast a `Block24Slot*` to a `*VectorImpl*` also change type and stay.

The edge cases worth watching are about behaviour. Each flag-based delete must still destroy first and then free only when bit 0 is set, ignoring the other bits. It must still return the same address even after freeing it; the comments say callers must not read through that result. The deallocators must still ignore `count` and the allocator and free the whole block starting at `_Ptr`. Removing the casts touches none of this. Still, any hunk where a condition, argument or return value looks different beyond the dropped cast would mean a mistake.

As for what else changes, the same cleanup is being done across several modules: iterator helpers, the transformation-table deallocator, and the other `Delete*`/`dispose` helpers. I should check that nothing in this file still relies on an explicit `(void*)` to pick a particular `delete` overload. If `delete` has more than one overload, removing the cast could change which one is chosen, so that needs a look before I finish.

For tests, the build should compile cleanly with no new ambiguity errors around `delete`. Behavioural tests should show the following. A delete helper called with bit 0 set frees the storage, and called with bit 0 clear it leaves the storage owned by the caller. In both cases it returns a pointer equal to its input. `ConstructIteratorBase` returns its input pointer with the base cleared. Each `Deallocate*` helper frees a block it was given from the matching allocation.